The impact flash light fades out at a rate tied to the frame rate. At high frame rates it vanishes almost instantly, and at low ones it lingers. It should fade over the same real time on any machine, about 0.4 s as it does at 60 fps today.

In lightScript, once Impact is set, each frame lowers the Light's intensity by Sqr * 0.0001 divided by Time.deltaTime. Dividing by the frame time makes each frame's step larger as the frame rate rises, and there are also more frames per second. The fade time therefore shrinks roughly with the square of the frame rate instead of staying fixed. A zero deltaTime would also divide by zero. The fix is to multiply by Time.deltaTime, which gives a per-second rate. I pick the constant so that 60 fps looks the same as it does now: 0.0001 × 60 × 60 = 0.36. The comment's value of 49 for Sqr then gives 17.64 per second, about 0.4 s in total. I keep the intensity <= 0 check that destroys the object.

lightScriptLong has the same bug and gets the matching fix with 0.18. A test should step the engine at two different frame rates and check that the light is destroyed after roughly the same elapsed time in both.